The test that checks the restart, next and main-menu buttons each load their scene with time running again repeats the same block three times. Only the button call and the expected scene differ. This makes it tedious to read, and easy to let the three copies drift apart. It should check the same three cases with the same assertions, with no duplicated steps.

Right now RestartNextAndMainMenuLoadTheirScenesWithTimeRunning starts with Play.Level(3). It then does the same thing three times by hand: get a GameController, run Play.Frames(1, 1), call PauseGame, press one button, run Player.Frame(0), then assert the loaded level and that Time.timeScale is 1. The first pass uses the controller returned by Play.Level, and the later passes re-find it on "Main Camera" because the scene has reloaded. Only two things change between the passes: which button is called (RestartGame, NextButton, MainMenuButton) and which scene is expected (3, 4, 0).

I'll put those pairs in a small array of tuples, each holding a GameController action and a scene number, and loop over it. That seems better than pulling the steps into a helper method: the data sits in one place and adding a button is one entry. To keep the loop body the same every time, I'll re-find the controller with Play.Find on "Main Camera" on every pass, the first one too. That relies on Play.Find returning the same controller that Play.Level would have returned for level 3, which I think holds, since later passes already look it up this way. The order still matters, because each button loads the scene the next one starts from: restart stays on 3, next goes to 4, and main menu goes to 0. The assertions stay the same, so the test still checks both the scene index and that time scale is back to 1.